The card roulette can land on the wrong card, or fail to find the drawn card at all, when the drawn card's ID is larger than a byte can hold. The ID is narrowed before the roulette list looks it up, so higher IDs wrap around and can match a different card. With newer cards using larger IDs, the roulette should always stop on the card the server actually drew, whatever its ID.

Both entry points into the roulette, the custom-speed test path and the normal show path, set drawingCardID and then call m_cardRouletteList.FindCardIndexByID with the ID cast to byte. Any ID above 255 is truncated, so an ID like 256 looks up the same slot as 0. The lookup can then return the index of an unrelated card, or no match. The animation then stops on that index, and the player sees a card that differs from the reward.

I want to pass drawingCardID through unchanged and widen the parameter of FindCardIndexByID in the roulette list class to match. That method lives elsewhere, so its signature and the comparison inside it have to change together. Any other callers that still pass a byte should probably still compile once the parameter is wider, but I need to check them. Clamping or range-checking the ID at the call site would only hide the problem, so I'm not doing that. While I'm in the file, I'm also dropping the explicit float casts on CARD_GAP in the arrow-catch check and the half-gap mirror. Subtracting a float from CARD_GAP already yields a float, so behaviour there stays the same. The cast on CARD_GAP * 0.5f remains as it is.

The tutorial override still runs after the lookup and replaces the index, so tutorials are unaffected. A test should cover several cases. An ID above 255 must resolve to its own slot, and must not collide with the card whose ID equals it modulo 256. IDs below 256 must resolve as before. A missing ID must give the same not-found result it gives today.